The team hire panel's test does not check what happens when the player presses the hire button without ticking any candidate. It should confirm that the game shows its tip (dictionary 7838) and hires no one. That way a regression there, such as a silent hire or a missing message, gets caught.

The hire test opens the panel and checks the cells, the money label and the times label using dictionary 7837. It then goes on to the no-gold case, where it takes the hero's coins, ticks the first cell's 4_Toggle and clicks hire. Nothing covers a hire click with no toggle ticked. I want that step before the gold case: click 4_HireBtn with nothing selected, wait until GameFixture.Shows reports the text of dictionary 7838, and assert that teamMemberListCount is still 2.

That click may close or refresh the panel, so I reopen it with OpenHire and fetch the TeamHireCellPanel cells again. The rest of the test then works against live objects rather than stale ones. I put the step before the money is taken, so the message can only come from the empty selection and not from the gold check. Whether 7838 really is the "select someone" tip still needs a look in the config. If the game handles this case differently, the server or panel side may also need changing.